Vehicle validation accepts a gearbox with zero gears. It also accepts a power adder stage whose kick-in gear is 0, even though the error message says the lowest allowed gear is 1. These invalid vehicle setups should be rejected before any simulation runs.

Today the gear-count check in the validation code only rejects `GearBox.Gears < 0`. A vehicle with zero gears passes, and the ratio loop after it then has nothing to check, so a car with no usable gears gets through. Likewise, each power adder stage checks `kickInGear < 0 || kickInGear > 7`, so a kick-in gear of 0 is accepted. That contradicts the message "kick-in gear must be between 1 and 7". The cause in both places is an off-by-one lower bound.

I'll tighten the bounds to `Gears <= 0` and `kickInGear < 1`, keeping the existing messages, which already describe the intended rule. I'll keep the fixed upper limit of 7. Clamping or defaulting instead would hide bad input. Tests should pin down that zero gears throws "The number of gears must be set." and that kick-in gear 0 throws the stage message. They should also confirm that gear 1 and gear 7 are still accepted.